The ad controller is cluttered with redundant casts to Component before `view.image` and `view.canvas` just to reach `transform` and `gameObject`. The setter's parameter is also named a bare `b`. The code should read cleanly with the same behaviour, so it is easier to maintain.

Three places in the controller cast `view.image` or `view.canvas` to `Component` before reaching a member. One is the pop-up tween on the image's parent, which scales from zero to one with `Eases.elasticOut` over 0.9f. The other two are the `isActive` getter and `setActive`, which read `activeSelf` and call `SetActive` on the canvas's gameObject. If those fields are Unity types such as Image and Canvas, they probably already derive from Component. If so, `transform` and `gameObject` resolve the same way without the cast, and the cast is pure noise. I should confirm the declared field types in the view before dropping the casts.

This is a readability cleanup, not a behaviour change. I keep `activeSelf` rather than switching to `activeInHierarchy`, because the doc comment says the canvas counts as active even when a parent is inactive. I also rename `setActive`'s parameter from `b` to `active` so its meaning is clear. Nothing else needs to change. Compiling is the main check, and an existing show/hide test, if there is one, should still pass unchanged.